The test harness's login helper always logs in using the default language. Because of that, nothing checks that picking English on the login screen gives an English main window and English dialogs. The helper should be able to log in with a chosen language so this can be tested.

Right now Wall.Login fills in tbUsername and tbPasswd on a fresh LoginForm and calls btnLogin_Click. It never touches cbLanguage, so the combo box keeps its default. After that it pumps until main.lbComState.Text contains "已连接". That wait only works when the UI is Chinese. If English is chosen, the status label probably reads something like "connected", the Contains check never matches, and Pump would hang or time out. I'll add a language parameter, the cbLanguage index with 0 for Chinese and 1 for English. It defaults to 0 so existing callers don't change. I'll set SelectedIndex before the login click.

The wait condition also needs to work in both languages. The label apparently starts with the port name, so I'll check StartsWith(Port(0)) instead of matching either translation. That keeps the helper free of translated text. I still need to confirm the label's format is the same in both languages. The new test should pin down English texts on the tree root, a ribbon tab, a button, and the CommunicationForm title. MainForm sets the thread's CurrentUICulture, so the test must restore it afterward.